The selection, upgrade and options screen tests each repeat the same eight-step check: Escape first closes an open popup without leaving the scene, and a second Escape then goes back to the previous scene. This should live in one shared place, so every screen's back-key behaviour is checked the same way.

Today SelectionTests, UpgradeScreenTests and OptionsTests each copy the same sequence. They show a message popup through Manager.PopupManager.ShowPopup with PopupTests.Message, press Escape, and run for 1 second. They then assert that IsShowing is false and that the active scene is unchanged. Last, they press Escape again, run for 2 seconds, and assert the new scene name. The only parts that differ are the starting scene and the target scene: SelectMenu→Upgrade, Upgrade→Map and Options→Title.

I'm adding a static helper to TestGame that takes those two scene names, because TestGame already holds the shared Run and Load utilities. It uses Xunit.Assert fully qualified, and the three tests each call it in one line. The run durations stay at 1 and 2 seconds, so timing does not change. The helper has to create its own empty Hashtable, and it relies on PopupTests.Message, PopupManager and KeyCode being reachable from TestGame. That file's usings probably need a look for SceneManager and KeyCode.